The mesh service still relies on the old Commons IoC and HDMesh dependencies and on the old document-lock API, so it no longer fits the browser's document handling, which now raises lock-removed notifications in the standard sender/event-args form and releases locks without returning a task. The service should build against the current APIs and should still fully unlock a document when its lock is removed.

MeshService watches DocumentHandler.DocumentLockRemoved through a method that takes a bare calnera.browser.DocumentLock. The browser side now probably publishes this as an event with a sender and a DocumentLockEventArgs. Rather than rewriting the existing handler, I'm adding a thin (object sender, DocumentLockEventArgs e) overload that passes e.DocumentLock on. The document-equality check and the cleanup logic stay as they are, and the subscription and unsubscription sites need a look so they bind to the new overload. In the finally block, the code discards the result with `_ = documentLock.Release()`. Release now appears to return nothing, so a plain call is right. The comment about not waiting for the lock to be removed still holds, because there is nothing left to await.

GetCachedMesh returns Commons.HDMesh.Mesh. I'm switching it to the unqualified Mesh, which probably resolves through an existing using. The IMeshService signature and its callers have to change to match. The worker, di and Commons.Ioc usings are no longer needed and go away. A test should raise the lock-removed event for this service's document and check that the locks are disposed. It should also raise the event for a different document and check that nothing is released.